On Mono, the single-instance check at startup fails to find other running copies of the program. Each copy appears under the runtime's process name ("mono-sgen") and not under the program's own name, so a second launch never sees the first and opens a new window. Running copies should be detected under Mono just as they are on Windows.

Right now Main takes the current process name and calls Process.GetProcessesByName with it, both at the start and again later when it re-counts in case the user closed a copy. Under Mono that name belongs to the runtime, so the lookup matches every Mono process or none of them. It does not reliably find copies of this program. The process name alone cannot tell them apart. What does tell them apart is the command line, where the runtime is handed the path of the program's file. I will write one helper that both call sites use. It scans Process.GetProcesses and accepts a process if its name equals the current one, which keeps the Windows behaviour. It also accepts a process whose name starts with "mono" when some argument in its /proc/<id>/cmdline, split on NUL, has a file name equal to that of Application.ExecutablePath.

There are edge cases. On systems without /proc the file check simply fails and the process is not counted. A process may exit between listing and reading, and reading another user's process can throw. Any exception makes that process not count and must not crash startup. Comparing only file names means a different program that happens to have the same file name would also count, which I accept. A test should start the program under mono, probably as the new MainForm test harness does, and confirm that a second copy finds the first. It should also check that a lone copy still counts just itself.